When focus sits on the slider inside the nice text bar strip, pressing Tab does nothing, and the same goes for the arrows and other command keys. Keyboard users get stuck on that control. Tab should move focus on to the next control, as it does everywhere else in a form.

Right now the control's ProcessCmdKey override returns true for every key. Its own summary says so: arrows, Tab and other command keys that reach it count as handled and go no further. Because of that, the form never gets to run its usual Tab navigation, and focus stays on TkBar. The fix is to stop swallowing keys and pass them to base.ProcessCmdKey instead. I prefer that to special-casing Tab while still returning true for everything else, because blocking every command key was probably never the intent. It also means arrows and other command keys are no longer cut off at this control. The summary comment needs rewriting to say the keys go on to the base handling.

For the test, I host a MyNiceTextBar, focus strip.TkBar and check that it really has focus. Then I build a WM_KEYDOWN (0x100) message carrying Keys.Tab, feed it through TkBar.PreProcessMessage, and assert that TkBar is no longer focused. That pins down the exact key path that is blocked today.